History chapters are supposed to alternate with the normal ones, but chapter selection never switches between them. After the first chapter's choice, the game jumps straight to the next normal chapter (Vacation) and skips the night in which that choice is counted. After a History night that does not end in the dark ending, it does not move on to the next normal chapter either. The wanted flow is normal chapter, then its History night, then the next normal chapter, and this should be covered by tests. At the moment only the dark-ending path of a History night is tested.

ChapterSelection marks the chapter just played as Completed and no longer Current. It then walks the DarkEnding chapter, the HistoryList or the ChapterList, depending on Narrative's DarkEnding and History flags, and makes the first chapter that is not Completed Current. Nothing in that node ever changes History. Once the flag is set one way, every selection stays in the same list. That is why the first chapter's confirmed choice leads straight to Vacation and not to History1. It is also why a History night that leaves every status above zero would keep looking in HistoryList.

The fix I want is in ChapterSelection itself: flip narrative.History right before choosing from a list. That way each selection alternates between the two kinds. A normal chapter's choice is then counted in the History chapter that follows it, and Narrative reads History as a property of the next chapter, the night, with Char kept. I could instead set History in the places that record a choice or finish a night. But ChapterSelection is the one node that picks the next chapter, so the alternation belongs there. I still need to check that the Narrative paths the comment cites (349/373, and the dark route through 306) agree with History meaning "the chapter about to start". DarkEnding still takes priority in the foreach, so flipping History first does not change which chapter the dark path picks.

In this test file the last test is the dark-ending one. It loads a save in History1 after Linda's choice with StatTom at 2, continues, climbs to the bedroom, faces the sleeping Lanvodex, presses Space on his dream image and waits out the night. RelationshipMath takes Tommy by 2, leaving him at 0 and gone, and the test checks the negative Tommy wrap-up label, the DarkEnding chapter, LetterTGLH and LanvodexCouch. I want the same scenario with a different starting status for Tommy. So I will move the prefs, the input script and the walking into a static helper that takes the output writer and Tommy's starting status and returns the Narrative_Component. The existing dark-ending test then calls it with 2 and keeps its assertions unchanged.

The new test calls the helper with 4. Tommy drops to 2, Linda stays at 1 and Novel at 4, so nothing reaches zero. It should check that every status is above zero and that History is now false. It should also check that CurrentChapter is Vacation, that the output contains the "[label] Label-Chapter: Vacation" line ending in a newline so the match is exact, and that LanvodexStoryTypewriter is active. Checking !story.History is what pins the flip on the way out of a night. The chapter name alone would not catch a selection that landed on Vacation for some other reason.

The other test file needs updating as well. Its first-chapter test expected Vacation right after the confirmed choice. Now the History1 night begins, and its Nighttime hint, "The family sleeps.", has to be closed with Space before the night is saved. That test should assert History1 as the current chapter, History set with Char named Linda, and History1Cur saved as 1 in place of VacationCur.

One edge case is worth noting. The 120-unit wait in the helper has to cover both the wrap-ups and the start of the next chapter, for the Vacation path as well as the dark one. I am keeping the wait the same and relying on the chapter label and the typewriter check to show that Vacation really started.